In the Player's lobby, two parts of the multiplay flow do not work and nothing tests them. On the party select, the edit button should open the party formation on that row's party, and the formation's back should return to the party select, but today it does not get there. On the create-room popup, tapping the quick-match box should make the room open to quick matches, but the box cannot take a tap. Both should work, and tests should cover them, so these lobby paths stop failing without anyone noticing.

The party select screen in the Player's scene carries a row with OK and edit buttons. OK is covered already: the join test presses it and follows the guest path. The edit button is wired to nothing useful, because the screen has no formation prefab to open. The quest confirmation already owns a formation prefab. So I make the scene builder return the whole quest confirmation rather than only its row, and pass its formation to the party select. That is better than building a second formation, which would only drift from the one the party tests already use. The quick-match box on the create-room popup is a bare UICheckbox: it has no collider and no event receiver. A tap never reaches it, and the popup's OnChangeCheckMark is never called. It needs a BoxCollider, and the popup set as the receiver of that function name.

The formation's load logs the game's own NullReferenceException from PartyBaseScreen's LoadCharacters. The party tests already accept that and nothing else, so the new edit-button test can't assert a clean log. I record every log line with its stack, then check that each exception in it matches that NullReferenceException with LoadCharacters in its stack. To test this, I press join, then the row's partyEditButton, and wait for the PartyFormationScreen. Then I press its backButton and wait until the formation is gone and the select is enabled again. The thumbs in the formation need ability icons. The UIPartsCreator's icon template has to live across scenes, so I put it under an inactive child of the creator. The party tests now reach the Menu through the Entrance, which is probably why that shows up.

The join-refusal test builds the same kind of log, with stacks, directly rather than through OtherMenuTests.Log(). It probably needs the stack for the same exception check, and the line format is best kept alike in both tests.

For quick match, pressing the box with the usual helper is not enough. I want to copy what UICamera sends on a tap: OnPress true, OnPress false, then OnClick. That way the checkbox's own handling flips it and tells the popup. A test that sets the checked state directly would skip the part that is broken. After that, I follow the random match through the first dungeon row and the first quest cell's Background to the party select's confirm. The owner should land on the MatchingRoomScreen.

The test should pin down that PhotonNetwork.room.customProperties has enableQuickMatch equal to true. It should also check that no logged line contains "Exception: ". The quick-match test uses the existing OtherMenuTests.Log(), since no exception is expected there. It disconnects at the end so the room does not leak into later tests. An edge case is a box tapped twice, which would turn it off again. One tap is what matters here, but the flip through the checkbox must be real for the property to be meaningful.